When a PDF page is checked for existing text, password-protected PDFs should open with the password the caller supplies instead of failing. This matters because locked documents otherwise can't be inspected before OCR or text-layer decisions are made. A test should pin this down.

PdfPageInspector.PageHasText is used to decide whether a page already carries text. It takes a path, a page index and a password, so the API already expects locked documents. Nothing checks that a PDF locked with a user password really opens and reports its text, and sibling tests are adding password coverage for deleting and extracting pages. I'll add one here so this path is covered too.

The test builds a one-page PDF with the text "text" from Samples.Pdf and reopens it with PdfSharp in Modify mode. It sets only a user password, "secret", saves a locked copy, then asserts that PageHasText on page 0 with "secret" returns true. Setting only the user password keeps it minimal. If it fails, the likely cause is that the inspector ignores the password or opens with the wrong reader. I'd need to look into the inspector code then, without assuming which part is wrong.